The QPSK EVM measurement has two reliability problems. First, the handshake between the acquisition-completed event and results processing is unreliable. The flags are guarded by a lock on the flag object itself, and that object is replaced whenever the flag is set. As a result, the two threads can end up holding different locks. Second, when the captured trace is shorter than needed, the recovered point count can be too high, so the decimating copy can read past the end of the sample buffer. Both should work correctly for every buffer length.

OnMacCompleted and OnProcessResults both do lock (m_JustDidAcq), and m_JustDidAcq is an object holding a boxed bool. Assigning true inside the lock stores a new box, so the next caller locks a different object than the one the current holder took. The lock therefore does not always exclude the other caller. I keep the boxed flag and its uses as they are and add a dedicated readonly object, m_acqFlagLock, that never changes. Both sites lock on that object. I also reword the constructor comment, which currently says the flag doubles as the lock object. Making the flag a plain bool or volatile is tempting, but m_JustDidAcq and m_AcqCompleted are read together, so a real lock is what I want. I should check the rest of the class for any other lock on m_JustDidAcq.

In the trace copy, recovering N symbols at SamplesPerSymbol sps needs (N-1)·sps+1 samples. When the source is shorter, the fallback computes src.Length / sps + 1. That is one too many whenever the length is a multiple of sps. For example, 2044 samples at 4 sps gives 512, which needs 2045 samples, so the last decimated index, 2044, is probably out of range. The right maximum is (src.Length - 1) / sps + 1, which gives 511 here.

A test should cover lengths just below, at, and just above multiples of sps and confirm that no out-of-range access happens and that the point count is as large as possible. It should also confirm that completion flags set by OnMacCompleted are seen consistently by OnProcessResults.